Each reward type (daily wheel, instant bonus, turbo bonus) needs its own subclass of the generic reward presenter. That presenter also copies vault and coin state into private fields and splits wins into multiplier bands. It also reports success even when the server response says the bonus was not collected. I want one presenter that a designer points at a reward type in the inspector. It should answer what was collected from the reward model's last prize, report failure when the bonus really failed, and open the right coin or jackpot collect popup.

Today `CashmanRewardPresenter<TBonus>` is abstract, and each subclass supplies a `CashmanReward<TBonus>` through `RewardModel`. It reads concrete `CashmanRewardsModel` and `WalletModel` types from the locator. `GetAndCacheLastWinWasVault` freezes the vault flag and a `VaultCollectionSource`, and `DisplayWin` reads them back before clearing them. On a vault win, `DisplayWin` dispatches `ToVaultCollectPopup` with a tuple. On a coin win, it increments the display balance. `GetRewardBands` scales the last coin reward by each achieved multiplier over the top one. `CollectBonus` keeps only the completion callback, and `OnBonusCollected` always calls it, no matter what the response contains.

That last point is the real bug: a response whose bonus is not marked collected still looks like success to the caller. The rest is structural friction. The cache exists only because the presenter rebuilds "what did I just win" from mutable model state. If the reward model exposes the last collected prize directly, the presenter can derive everything from it. `LastWinWasVault` becomes a check of the prize type against `RewardPrizeType.Vault`, and the coin amount becomes its `MultipliedValue`. The caching fields, `DisplayWin`, the band split and `CashmanRewardBand` can all go.

I am replacing the generic hierarchy with a single `PresenterBehaviour` driven by a serialized reward type. A switch in `Reward` maps DailyWheel, InstantBonus and TurboBonus to the matching reward on `ICashmanRewardsModel`, and it throws for anything else. I could keep the generic base and thin subclasses, but then `Bonus` stays a typed `BindableProperty<TBonus>`. Every new reward type would then need a new class. A plain `IRewardBonus` is enough for how the presenter uses it. Reward and wallet come from the locator on every access, not cached. I am also switching to the interfaces `ICashmanRewardsModel` and `ICashmanWalletModel`, which should make the presenter easier to fake.

`CollectBonus` now stores both callbacks, because the failure callback can now fire from the success path. `OnBonusCollected` picks the first bonus in `data.Bonuses` whose type matches this presenter's `Bonus.Type`. It calls the completion callback when that bonus `IsCollected` and the failure callback when it is not. It then clears both callbacks. The promise `Fail` path still wraps the failure callback passed to this call in `Error.InvalidBonus`, and it now passes `true` to `ThrowError`. A few edge cases stand out. `ElementAt(0)` throws when no bonus matches. A second `CollectBonus` before the response replaces the pending pair. An unsupported serialized type makes every member that goes through `Reward` throw. The callbacks are invoked through `.Call()`, probably a null-tolerant extension from `Core.Extensions.CSharp`, which I should confirm.

Popup opening becomes explicit. `OpenCoinRewardCollectPopup` dispatches `CashmanRewardsToCollectCoinPrizePopup` with the prize. `OpenJackpotRewardCollectPopup` builds a `CashmanRewardJackpotInitializer` from the prefab and animator paths plus the prize, then dispatches `ToVaultCollectPopup`. `RaiseNotValidRewardError` throws a generic error whose dismissal restarts the application. Since `DisplayWin` no longer increments the balance, the presenter implements `IEnterStateHandler` and calls `SynchronizeDisplayBalance` on entering a state. Outside this file, the former subclasses, the state-machine triggers, `ICashmanReward.LastCollectedPrize`, `PresentedRewardType` and the jackpot initializer all need to exist or be updated. Every caller of `LastCoinReward`, `DisplayWin`, `GetRewardBands` or `GetAndCacheLastWinWasVault` needs reworking, and scene prefabs need the reward type set.

Tests should pin down several things. Each supported type must resolve to the right reward, and any other type must throw. `LastWinWasVault` and `CollectedBonusCoinsAmount` must follow the last collected prize. A matching bonus with `IsCollected` true must call only the completion callback, and false must call only the failure callback. The callbacks must be cleared afterwards, and a promise failure must raise `InvalidBonus` with the failure callback passed to that call. Entering a state must synchronize the display balance.